The battery charge test passes only when the reading is exactly 50, because the default minimum and maximum charge limits are both 50. That fails healthy units. The defaults should accept a sensible range of charge levels, so normal readings pass without per-station overrides.

Right now MaximumBatteryChargeLevel defaults to "50". The existing comment says both limits are inclusive and that, with both defaults at 50, only a reading of exactly 50 passes. The check parses the hex command data into BatteryChargeLevel and fails if it is below MinimumBatteryChargeLevel, and probably also fails if it is above the maximum. So with equal defaults the window shrinks to a single value. A battery at 51 or 60 fails even though it is perfectly fine.

The smallest fix is to raise the maximum's DefaultValue to 80. I leave the minimum at 50 and the comparison logic alone, since the inclusive semantics are correct. I could have lowered the minimum instead, but a floor of 50 reads as intentional. Only the default ceiling looks like a slip. The comment needs updating to say readings from 50 to 80 pass. A test should pin down that 50 and 80 both pass, and that 49 and 81 fail.